When the selection in the change order association view includes a file alongside items, gathering the paired files fails. Files have no paired files of their own, so they should simply be skipped, and the native and attachment files of the selected items should still be collected.

GetPairedFiles walks every selected ID, looks it up in m_coAssociationMap and casts the result with `as` to Connectivity.Services.Item.ItemRevision. For a file entry that cast yields null. The next call, itemRev.GetFileAssociations, then throws a null reference. The doc comment even warns that every ID must be an item revision. Callers that pass a mixed selection therefore crash instead of getting the paired files of the items in it.

The smallest correct fix is to skip any entry that is not an item revision: a null check with continue right after the cast. I prefer this to making each caller filter its selection first, because the method already owns the lookup and cast. The comment also needs rewording to say files are passed over. Other callers or files may change alongside this, and that needs a look. A test should pass a mix of item and file IDs and check two things: there is no exception, and only the items' non-cloaked native and attachment files come back. A selection of files alone should give an empty dictionary.